Across the generator runtime, interpreter and codegen classes, the empty static hooks that force a class's static initialisation before first use have meaningless names like boc, boq, bot and ajm. Nobody can tell what they do at a call site. Give them one consistent, descriptive name everywhere.

In MaterialThemenbereich, the public static method boc is empty. It carries NoInlining and SpecialName, so calling it does nothing except make sure the class's static constructor has run. The static constructor in turn calls FeldDeskriptorImpl.boq for the same reason. Every hook of this kind in the code base follows the same pattern, each with a different short, opaque name, and some have comments calling them IKVM triggers. I want one uniform name, ensureInitialized, so that both the hook and its callers explain themselves. A per-class mnemonic would leave the pattern just as hard to recognise as it is now.

Behaviour must not change. The bodies stay empty and the attributes stay as they are. Only the names and call sites change. Because every hook takes the same name, each call has to stay qualified by its class, for example FeldDeskriptorImpl.ensureInitialized. That matters most in subclasses such as FeatureVariable, which extends FeldDeskriptorImpl, where an unqualified call would resolve to the wrong class. Every caller of the old names, including GenericFieldDescriptor, MyValContext and the Cpp generators, must be updated in the same step or the build breaks. Any reflective or string-based lookup of the old names still needs a check. A test should confirm the build compiles and that static initialisation, and therefore generator output, is unchanged.